The menu navigation tests carry their own private copy of the helper that creates a named child GameObject under a component and attaches a component to it. The UI widget tests have an identical private helper. Keep one shared helper that both test classes use, so the two copies cannot drift apart and new tests have a single place to build child components.

MenuNavigationTests has a private static Child<T>(Component parent, string name). It makes a new GameObject with that name, parents it under the given component's transform and returns the added component of type T. UiWidgetTests has a private method with the same signature whose body starts the same way. I use this helper to wire the close button on the quest menu, and the title label, message label and accept button on the MultiPopupUI. Both private copies exist only because neither class can see the other's.

I'm keeping the UiWidgetTests version, since that is where widget construction already lives. I'll change it from private to internal and add a short doc comment. Then I'll delete the copy in MenuNavigationTests and call UiWidgetTests.Child at the four call sites. Internal is enough because both test classes are probably in the same test assembly, which is worth confirming. Moving the helper into a new shared utility class would be tidier, but it means more churn for one helper. No behaviour changes. The existing navigation test, where menus go forward and back and an alert opens over the current menu, should still pass unchanged, and that is the check.